The EA database connector table reader reports its problems under error categories that no longer match how the rest of the table readers classify them. Missing or unset Owner, Source and Target references and unparsable integer columns should all count as reading problems. A connector with no diagram should stay purely informational. The reader must also keep building against the current SQL statement factory and style-column parser. Consistent categories matter so that error reports and filters group connector problems with those from the tag, property and operation readers instead of splitting them across old buckets.

Right now the connector reader resolves each entry's Owner, Source and Target object ids. When an id is set but has no matching entry, it links the entry to the package surrogate from `LostAndFound` and records a `MissingReferenceErrorInfo` that carries the id value. When the id is not set at all, it links to the same surrogate and records a `ReferenceNotSetErrorInfo` tagged `ErrorCode.EaDb | ErrorCode.Reader`. All six of these use `Category.ReadAndInterpretationError`. A connector without a diagram gets a `MissingReferenceErrorInfo` under `Category.ReadInfo`. In `ReadData`, failed `int.TryParse` calls on Connector_ID, Start_Object_ID, End_Object_ID and DiagramID record an `UnexpectedTypeReadErrorInfo`, also under `ReadAndInterpretationError`, and then return so the row is skipped.

The categories are being narrowed to a plain reading category and a plain info category. The sibling readers for connector tags, property tag values and operations are moving to `Category.Reading`, including the ones that used `Category.DBAdapter`. If this reader keeps the old names, its errors either stop compiling or get counted apart from the rest. So every `ReadAndInterpretationError` here becomes `Category.Reading`, and the diagram case becomes `Category.Info`. The info case is the one place where I need to keep the lower severity. A connector without a diagram is normal, so it must not turn into a reading error just because everything around it does.

Two named arguments also have to follow their callees. `SqlFactory.ProvideSqlStatement` is now called with `customizeableFilters` where it used to take `noWhereClause`. `StyleColumnParser.StyleColumn2NameValueTuples` is now called with `returnNonConforming` where it used to take `verbose`. I am keeping the values the same: `string.IsNullOrEmpty(whereClause)` for the first and `false` for the second. I could switch to positional arguments so future renames don't break this file, but the named form documents intent at the call site, and the sibling readers use it too. What I still need to look at is whether the new parameter meanings match the old ones. "Customizable filters when there is no where clause" and "do not return non-conforming pairs" both sound consistent with the old behaviour, but I am inferring that from the names. If they don't match, StyleEx and PDATA2 parsing or the statement text could change quietly.

The two kinds of reference error stay distinct: a missing id still carries its value, and an unset id still names the column (OwnerObjectId, SourceObjectId, TargetObjectId). The surrogate stays `AllUmlTypes.Package` here. The property tag and operation readers are changing their surrogate types, but nothing in this reader calls for that. The early return after a parse failure stays as it is. A bad Connector_ID still drops the row before Start_Object_ID is read, so only one error is logged per row.

Other places probably need the same treatment. That includes any remaining readers under the TableReader namespace, and any report or filter code that switches on the old category names. A project-wide search for `ReadAndInterpretationError`, `ReadInfo`, `DBAdapter`, `noWhereClause` and `verbose:` should find them.

Tests should check the category on each path. An unknown owner, source or target id should give a `MissingReferenceErrorInfo` with `Category.Reading` that carries the id. An unset id should give a `ReferenceNotSetErrorInfo` with `Category.Reading` that names the column. A connector with no diagram should still give only an `Info`-category entry. A non-integer Connector_ID should give an `UnexpectedTypeReadErrorInfo` under `Reading`, with no entry added for that row. One more test should confirm that the StyleEx and PDATA2 name-value properties still come out the same for a known input string.